The upgrade code in the level editor is hard to read and risky to edit. Several loops name their iteration variable after the very list they walk over (a worker loop over `worker`, a wizard loop over `wizard`). Temporary objects carry names like `go`, `go2` and `isMatch` that say nothing about what they hold. The objective-tagging loop also takes a needless detour through a component. I want these spots cleaned up so each name says what it holds and no local hides a field. Behaviour must not change: the same workers, wizards, animation speeds, counts and tags.

In the worker-house upgrade branch, the code loads a Worker prefab into a local called `go`. It wires its button to `SetDragitem`, disables that button, parents it under `isometricParent`, places it at `workerHouseCheckPoint` and appends its `CharacterBehavior` to the `worker` list. Two loops follow, each written as `foreach (CharacterBehavior worker in worker)`. The first sets the "work", "repair_1", "repair_2" and "transaksi" clips, plus every state in `animationSfx`, to `TimeBuildKeeper.timescale`. The second sets "lari" and "jalan" to `TimeSpeedKeeper.timescale`. Later, the counting of `HaveWorker` and `HaveWizard` reuses the same pattern with both `worker` and `wizard`.

The problem is that inside those loop bodies the bare name `worker` means one character, while one line earlier it meant the whole list. A reader has to track scoping rules to tell which is meant. Anyone adding a line such as `worker.Count` inside the body silently gets the wrong object, or a compile error that is hard to read. I'm also not confident every compiler we might build with treats this shadowing the same way, so removing it is worth doing for that alone. Another file in this partial class already uses `eachWorker` for these iterations, so I'll follow that convention rather than invent a third style.

The single-letter-ish locals get the same treatment. `go` becomes `newWorker`, `go2` in the wizard-camp branch becomes `newWizard`, and the regex result `isMatch` becomes `digitMatch`. The regex checks whether the localized name text contains a digit before calling `ChangeListPathKey`, so `isMatch.Success` read like a boolean on a boolean. `digitMatch` says what was looked for. I'm renaming only. Restructuring the duplicated `GetComponentInChildren<Animation>()` calls into one cached lookup is tempting, but it would mix a behavioural-looking change into what should be a pure rename, so I'll leave the call pattern as it is.

The objective-tagging loop calls `spawnObject.GetComponent<BlockBehaviour>().GetComponentsInChildren<Transform>()`. A component's `GetComponentsInChildren` searches from its GameObject, the same one `spawnObject` sits on, so calling it on `spawnObject` directly yields the same transforms, root included. The one difference would be a missing `BlockBehaviour`, which used to throw here. But the enclosing `if` already dereferences `GetComponent<BlockBehaviour>().setObjective`, so that case fails before reaching the loop either way. The equivalent loop in the resource-upgrade code gets the same simplification, keeping the two consistent.

Edge cases are few because nothing semantic moves. The wizard spawn still reads `worker[0]`, so it still requires a non-empty worker list, exactly as the comment warns. Trapped characters are still excluded from both counts. I need to make sure no reference inside the renamed loops still says `worker` or `wizard` where the element was meant. Such a leftover would now resolve to the list and either fail to compile or change meaning. Checking that the project builds cleanly after the rename is the main guard.

A test should pin down that behaviour is unchanged. After a worker-building upgrade, the `worker` list grows by one and the new object is named "Worker" with a disabled button. Every worker's build clips match `TimeBuildKeeper.timescale` and its movement clips match `TimeSpeedKeeper.timescale`. `HaveWorker` and `HaveWizard` equal the counts of non-trapped characters. A block with `setObjective` of 2 gets "Objective2" on every transform, root included, whose name contains "Objective".